Batch pre-calling patients from the nurse station sends every selected patient to the wrong place. It uses the nurse's own login, doctor and room, and a nurse station has no consulting room. Each patient should instead be pre-called to their own doctor and room, the same way a single pre-call works, so patients go to the correct room.

In the batch pre-call loop, every checked queue gets CallDoctorID, DoctorName, CallRoomID and RoomName copied from Config: LoginID, LoginName, LoginRoomId and LoginRoomName. That is right when a doctor batch-calls from their own room. When the owner is the nurse form, the login has no room, so every patient is pre-called to the nurse's empty room. I'll check whether Owner is Nurse once before the loop. For a nurse, each queue's call fields come from its own DoctorID, DoctorName, RoomID and RoomName. Everyone else keeps the Config values. This mirrors what a single pre-call does and leaves the doctor path untouched, so I'm not restructuring OperationHelp or PreQueue.

The test should cover two patients in different rooms, room1 and room2. It opens the batch dialog from the nurse through btnBacthAppointmentCall_Click and invokes btnOK_Click on it. It then reads OperationLogin_RoomID from that month's QueueLogInfo table for each SerialNumber with OperationType 'PreCall'. Asserting room1 and room2 respectively proves each patient went to their own room, not a shared one. The query uses Dapper, so the test file needs that import.